The publish-changeset handler no longer fits the messaging contracts it is built against. Its failure replies use a result code the shared contract does not provide; the contract's failure value is now `InternalError`. Its argument guards pass no parameter name, so a null dependency gives an exception that does not say which argument was missing. Its request type is ambiguous because more than one namespace defines `PublishChangesetRequest`. The handler needs to build against the current contracts and report failures the way the other register handlers do. Its existing checks and messages to the caller should behave as they do now.

Today the handler returns `MessageReplyBody(ResultCode.Error)` on every failure path. Those paths are the end-of-day rejection (which sends response 106), the two "already processing another publish changeset request" checks (one before the shared static semaphore is waited on, one after), and the catch in ExecuteCore that logs "Unexpected error in ExecuteCore." and sends response 1. The shared `ResultCode` enum now uses `InternalError` as its failure value. The employee-setting handlers are moving their `Error` and `Fail` returns to it. I will make the same move here so every handler reports failures to the bus in one way. The specific `SendResponseAsync` codes stay exactly as they are, so the caller still sees 106, AlreadyProcessingRequest or 1.

The constructor guards call `ArgumentNotNull()` without a name. I will pass `nameof(validationProcessor)`, `nameof(posWindowsClient)` and `nameof(registerClient)` so the exception names the missing dependency. That overload probably exists in Pos.Utilities, but I still need to check before relying on it.

For the imports, I bring in Pos.InStore.Messages as a namespace, and the file already aliases ChangesetApplyError types from it. That makes `PublishChangesetRequest` ambiguous, so I alias it to `ChangesetService.Contracts.Requests.PublishChangesetRequest`. Aliasing keeps the rest of the file unchanged, whereas fully qualifying every use would touch far more lines. The other handlers solve a similar clash by aliasing `MessageEnvelope`, so this matches them.

The control flow stays the same, including the race the comment describes between the pre-semaphore check and the wait. This change is only about contract alignment, so I am not restructuring it. Tests should check three things. First, the end-of-day path, both busy paths and the exception path each return `InternalError` and still send their specific response codes. Second, a null dependency throws with the correct parameter name. Third, the handler resolves the ChangesetService request type. Other places that match on `ResultCode.Error`, such as dispatchers or test assertions, probably need updating too, and I will search for them.